Logging in on the phone misbehaves in three ways. Pressing the keyboard's done key while a login is already running starts a second login and can leave two main pages stacked. After a session expires, logging back in to the same company opens a fresh main page instead of returning to the one that was open. And if the catalogue or deposit downloads fail right after a successful login, for example because the token has already expired, the main page does not open. Login should run once, resume the kept page, and always reach the main page.

In `LogIn` on the login view, the button is disabled at the start, but the done key on the last entry still calls `LogIn`, and nothing checks whether one is already running. The fix is to return early when `login.IsEnabled` is false, because the button state already marks a login in progress. The same-company check is also broken. `oldEmpresa` is read from `App.Configuracion.Empresa` only after `HttpService.EnviarDatos` returns, and `Procesar` has already replaced `App.Configuracion` by then, so the old company is lost. I read it before the request. Even when the kept page is chosen, `PushAsync` would push a page that is still under the login view, so I only push when `Navigation.NavigationStack` does not already contain it, and then remove the login view either way.

The download failure is in the helpers. When the retry is cancelled or the session expires, the deserialize callback never runs. The catalogue helper then goes on to build its dictionary from a null `_datos`, and the deposit filter calls `Where` on a null `_depositos`. I return null for the catalogue and an empty list for deposits. Throwing or aborting the login would strand the user on the login view even though the login itself worked. With no deposits, the picker should show only "Ninguna". I still need to confirm that `VistaPrincipal` copes with null data.

For tests, the login test types the fields and, on the UI thread, taps the button and sends `Completed` on the last `Entry`. After a short wait it asserts that the navigation stack has a single page. The expiry test logs in again and asserts that `User.Page` is the same `principal`. A new test points the proxy at a server whose tokens expire at once, answers the two expiry alerts, and expects the main page with only "Ninguna". Because the tests now use `InventoryService.Server` directly, the certificate callback in `Service` probably needs the fully qualified name.